Every time the active count changes, `_updateState` in `Quit` creates Java bridge objects for the UnityPlayer class and the current activity, and it never releases them. Because state changes happen often, these JNI references pile up. I want the bridge objects released after each call while the count still reaches the activity's `setIsActive` as it does now.

Right now `_updateState` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, gets `currentActivity` as an `AndroidJavaObject`, and calls `setIsActive` with `_count`. It disposes of neither object. Each of them holds a JNI reference, and the doc comment says this runs after every change to `_count`, so unreleased references probably build up until the finalizer gets to them. I'll put both in nested `using` blocks. That way they are disposed in reverse order even if `CallStatic` throws, and the call itself does not change. The same approach is going into `_IsNotch` elsewhere, so the code stays consistent. Caching the activity in a field is an option, but it would need its own lifetime handling, and this code is not hot enough to justify that.

One edge case: `currentActivity` is disposed only after the call returns, and disposing the wrapper does not touch the Java activity itself. A test, on a device, should check that `setIsActive` still gets the current `_count` on every update, and that calling it many times in a row does not make the number of JNI references grow.